The payroll listing's column header puts "RV" before "KV", but the rows below probably print KV first. Separately, the U1 sum accumulates the raw reimbursable base instead of the actual reimbursement amount, with the right rate and sign. Both make the printed totals misleading and need fixing.

The header line names the contribution columns as Brutto, RV, KV, AV, the care column held in hpv, U1, U2/IU and Summe. If the detail rows print health insurance before pension insurance, as I believe they do, RV and KV are swapped in the header. Swapping only those two labels in the header string fixes it and leaves the column widths unchanged. I still need to confirm the actual order in the row formatting.

In the loop, summexbgu1 adds excbgag, which is set to bda.erst, the amount eligible for reimbursement, not the reimbursement itself. I keep the assignment to excbgag so the rest of the code still reads the raw base. I then scale the value by the rate from getErst for the insurance fund and month, divided by 10000 in long arithmetic, and negate it so it counts as a refund. Integer division truncates, so a test should pin down the rounding and the sign for a known rate.